The settings save code writes each file list entry, meaning its path plus its encoding, by reading the encoding from a hard-coded subitem index of 1 in the main file list, the specified-file list and the integration list. This couples saving to a magic number, and if any list's column order ever changes the wrong text ends up in the config file without any error. The save path should read the encoding column by name. The loops over the checkbox and radio button flags should also have clearer variable names. Saved output must not change.

The save routine walks listView1, listView2 and listView3 and, for each item, writes a prefixed line made of item.Text, def.encode_set_str and item.SubItems[1].Text. That literal 1 is supposed to be the encoding column, but nothing at the call site says so. The column layout is defined elsewhere, and each list can have its own layout. Elsewhere in the project, index literals are being replaced with casts of def enums, for example def.column_index.path in the history delete code. This file should follow the same convention.

The def class probably already has enums describing these lists: file_list_columns for the main file list, file_Specified_columns for the specification list, and file_Integration_columns for the integration list. Each has an encode member. I use the enum that matches each list rather than one shared index, so that a later reordering of one list's columns doesn't silently break the others. I'm assuming each encode member currently maps to 1, which means the written bytes stay identical. I still need to confirm that in def before relying on it. If any of them differs, this is a behaviour change and not a cleanup.

The ADD_FILE_LIST loop also uses SubItems[1]. I'm not sure which column enum belongs to that list, so I'm leaving it alone for now rather than guessing. The comboBox3 line stays as it is too.

The foreach loops over conf_flags, both in the load path and in the save path, use a variable named flag. That name is vague beside the other flag-style locals in this code. I'm renaming it to conf_flag so it is obvious the element is a conf_flags entry, the ButtonBase-to-string pair. Behaviour stays the same: on load, the CheckBox or RadioButton is checked when the line equals the stored "=true" string. On save, each entry writes its Value, or Value with "=true" replaced by "=false". I'm keeping the cast structure as it is.

Loading isn't affected, because it parses text and doesn't index subitems. A useful test is a round trip: fill all three lists with items that use different encodings, save, and check that each FILE_PATH, SPECIFICATION_FILE_LIST and INTEGRATION_SELECT_FILE line ends with the encoding text. Then reload and check that the checkbox and radio states match what was saved. Comparing the output against a config file saved before this cleanup, byte for byte, is the simplest check that nothing shifted.